The telegram model classes state their fixed notification and response codes in confusing ways: bit-ORs that change nothing, plain decimals where the protocol speaks in hex, and an offset written as a multiplication. Size checks reach the code through needless interface casts and explicit type arguments. This makes each class hard to check against the protocol spec and invites mistakes when codes are compared or edited. I want every code and offset to read directly as the spec value, and the frame-length checks written consistently, with parsing behaviour exactly as it is today.

Today the 0xA0 notification's Code getter returns ((byte)0x80 | 160). Since 160 already has bit 7 set, the OR does nothing, and a comment is needed to explain that. Sibling models do the same for 0xA5 and 0xA3, the response models OR with 0x00 for 0xB5, 0xC7 and 0xCA, and others return bare decimals such as 195, 175 and 177. The values are right, but a reader has to work each one out before comparing it with the spec. The BBICVersion copy starts at (1 * 5), which is just 5.

I'll return hex literals (0xA0, 0xA5, 0xA3, 0xC3, 0xAF, 0xB1, 0xB5, 0xC7, 0xCA) and shorten the comments to name the code. Every one of these equals its old expression, so no frame check changes. In the size calculation I'll pass Code and the byte fields straight to Marshal.SizeOf instead of casting to INotificationModel or IResponseModel and spelling out <byte>. Several models already use Code directly, so it is probably reachable without the cast everywhere; I still need to confirm that on each class. A byte still measures 1, so the expected lengths stay the same: 8 for the 0xA0 frame with its default 3-byte BBICVersion. I'll rename num to length where it holds an expected frame length, and drop the (int) casts on DECTID_LENGTH and VERSION_LENGTH, which are probably already int. The remaining models need the same pass.

This is meant to change nothing at runtime. A test should assert each Code value, then feed each parser a well-formed frame, a frame one byte short, and a frame with the wrong first byte. It should also check that BBICVersion is copied from offset 5.